When ArtiCAD cannot start on Mono, for example because no licence is found, the unit preview panel does not show the error report. The user sees nothing and cannot tell why the preview is missing. The report text should be visible, and a test should check it.

In the preview control, the method that shows an error text collapses OuterSplitContainer.Panel2 and puts the text into TextBox. On Windows, collapsing one panel of a split container brings up the other. Mono's split container apparently does not do that, so Panel1, which holds the text box, stays hidden if it was collapsed before. The fix is to set Panel1Collapsed to false explicitly right after collapsing Panel2. That keeps the existing structure and changes no behaviour on Windows. I don't want to rework how the panels are toggled elsewhere. That code probably still needs a look for the opposite case, showing previews again.

The editor test already opens a session with no licence. I'll wait for ArtiCAD's start to fail, up to 5000 in s.Wait. Then I'll read the TextBox from UnitPreviewsControl. The test should check that the box is Visible and that its text matches exactly: "There was a problem with launching ArtiCAD:", a newline, then "JALNETIX Reader reports system unlicensed.".